In GuiManager, GetWorldPositionOfGUI and GetUIParticleWorldSpacePositionOfGUI each store their result in a throwaway local `v` just to return it. It is needless noise. Tidy both so they return the computed position directly. Behaviour and public signatures must stay exactly as they are.

Both static helpers convert a GUI object's position the same way. They take its transform position, turn it into screen coordinates with UICamera.WorldToScreenPoint, then turn that back into world space. GetWorldPositionOfGUI uses CameraManager.Camera for the last step and GetUIParticleWorldSpacePositionOfGUI uses CameraManager.UIVFX_Camera. Each one assigns the result to a Vector3 named `v` and returns it on the next line. That temporary adds nothing: it is not reused, checked or logged.

I will return the expression directly in both methods and change nothing else. The call order, the cameras and the return type stay the same, so callers see no difference. I am not merging the two methods behind a camera parameter, because that would touch the public API and is beyond a cleanup. No other code needs to change. A test, if wanted, only needs to confirm that each method still gives the same world position for a known GUI object as before.